The keyword-tagging settings form reads and writes the service's shared keyword configuration through a member with an unclear name, `BAsimU7Bu6`. That member now goes by `_keywordConfig` on `KeywordTaggingService`, so the form no longer lines up with the service it depends on. The form should use the new name everywhere it touches the config:

- filling the automobile and electromobile rich text boxes on load,
- replacing the lists on save,
- checking for overlapping keywords,
- appending the version entry and serializing for `SaveKeywordTaggingConfig`.

The goal is for the project to build and for the form to behave exactly as it does now.

Today the form touches `KeywordTaggingService.Instance.BAsimU7Bu6` in two places.

On load, after loading the config and building the regex if needed, it checks that member for null. It then shows `AutomobileKeywords` in `richTextBox1` and `ElectromobileKeywords` in `richTextBox2`, with bullets on.

In `SaveButton_Click` it does the following in order:
- Checks the member for null.
- Overwrites both lists from the rich text boxes.
- Intersects them and warns with the JSON of any overlap.
- Otherwise appends a "修改:" version line with the timestamp and `AccountUserID`.
- Serializes the whole object and hands it to `SaveKeywordTaggingConfig`, reading `Item1` of the result.

The need is purely a naming one. The service member holding the keyword configuration is now called `_keywordConfig`, and the old name is unclear in any case. Every reference here has to follow, or this file stops compiling. Other files in the project are being moved to clearer members and helpers at the same time, so this fits that wider cleanup.

I could wrap the config in a local variable or a new accessor to shorten the repeated `KeywordTaggingService.Instance._keywordConfig` chains. I am keeping it to a straight rename instead, so the rename is easy to review and nothing about evaluation order or the shared instance shifts. Reading `Instance._keywordConfig` each time keeps the same semantics as before: the same object is mutated in place. The underscore prefix suggests a private-style field. Whether it is actually reachable from this form needs a look at `KeywordTaggingService`, and if it is not public the access has to be sorted out there.

Edge cases stay as they are:
- If the config is null, neither the lists are shown nor is a save attempted.
- The intersection check still runs on the freshly assigned lists.

The comments already in the save handler describe two things worth a separate look:
- Lists are replaced before validation, so a save refused for overlapping keywords still leaves the edited lists in the shared config instance.
- The version entry is added before the save is attempted, so a failed save leaves the extra entry in place and a retry appends another.

I am not changing either here. They deserve their own fix rather than being folded into a rename.

What else has to change: any other caller of the old member name must be updated too, and a search across the solution should turn up none left. The JSON the config serializes to should not depend on the field's name, since the object itself is serialized rather than the field. Still, I should confirm the config type's own property names are untouched, so saved files round-trip.

A test should pin down the following:
- With a loaded config, the form shows both keyword lists.
- Saving two lists that share a word shows the overlap warning and does not call `SaveKeywordTaggingConfig`.
- Saving disjoint lists produces JSON whose keyword lists match the text boxes, with exactly one new version entry.